When an axis range is not a whole multiple of the tick spacing, the linear axis draws in the wrong places. On the inverted and multi-axis layouts the ticks and labels are spread evenly across the window, so they drift from their values. For example, 0 to 110 by 30 over 220 pixels puts 30 at 165 instead of 160. On the normal layout, the header and its divider line do not appear at all for such ranges. Each tick and label should sit at its true value, and the header should always sit in the band at the top.

The layouts that follow the normal one compute `count` by rounding the range-to-spacing ratio to the nearest whole number. They then take `partitionWidth` as the window size divided by that rounded count. When the range divides evenly this is harmless. When it does not, the rounding stretches or squeezes every partition. With 0 to 110 by 30 over 220 pixels, the ratio is about 3.67 and rounds to 4, so each partition is 55 pixels instead of 60. Value 30 then lands 55 pixels in from the edge, not 60. The fix is to divide by the unrounded ratio. I keep the rounded `count` as it is, because the comment explains it is deliberately rounded to the nearest whole number rather than the ceiling. I apply this to all four of these layouts, the two horizontal ones and the two vertical ones.

Fixing the width exposes a second problem in the horizontal pair. The tick lines sit at `partitionWidth * i` from the left, but the labels sit at `partitionWidth * (count - i)`. With evenly spaced partitions these are mirror images over the same set of points, so every tick position also held a label position. Once the width comes from the unrounded ratio, `partitionWidth * count` no longer equals the window width, and the two positions disagree. I measure both from the far edge as `WindowSize.Width - partitionWidth * i`, so a tick and its label always share an x position. The existing comments still hold, because count 11 over 220 gives partitions of 20 and 220 - 200 = 20. Changing ticks alone, or labels alone, would leave them apart. The vertical pair only needs the width change here, since the tick and label code there is not being touched.

The header bug earlier in the file is separate. There `count` is probably the unrounded ratio, because the header position works out correctly with it, while the loop index `i` is a whole number. So the test `i == count - 1` never holds for a ratio like 3.67, and the header and its divider are never drawn. I compare against `Math.Ceiling(count) - 1` instead.

The header's vertical position also needs to change. It was measured up from tick `i` (0.7 and 0.5 partitions above it), which put the header at a gap that depends on the fractional part. I measure from the real top instead: the header's middle sits 0.3 partition below the top and the divider 0.5 partition below it, both expressed through `count`. The divider's y still omits `mLocation.Y`, unlike the other marks. I keep that out of scope here and note it in the comment rather than mixing it into this fix.

For ranges that divide evenly, nothing should move apart from off-by-one pixel differences from truncating `WindowSize.Width - partitionWidth * i` rather than `partitionWidth * i`. When the rounded count exceeds the ratio, the last tick may fall just past the window edge, as with i = 4 in the example. I still need to check the loop bounds and the label-overlap check against `lastCMax` for that case.

A test should draw an inverted south axis from 0 to 110 by 30 over 220 pixels and expect a black tick near x 160 and none near 165. It should also draw a west axis with a header over the same range at height 220. There, 60 pixels per partition puts the divider at 220 - 60 × (3.67 - 0.5), about y 30, and a dark pixel should appear there.